The relationship properties on the target element entity still point at Team and ts_securityincident under DG.XrmContext. Those types probably live elsewhere, in DG.Tsis.XrmContext and DRASALOR.Plugins. The properties need to use the right types so the project builds and the relationships return the expected early-bound classes.

Right now the single related team property calls GetRelatedEntity and SetRelatedEntity with DG.XrmContext.Team for "team_ts_targetelement". The security incident collection property calls GetRelatedEntities and SetRelatedEntities with DG.XrmContext.ts_securityincident for "ts_ts_targetelement_ts_securityincident_TargetElement". If those classes are not defined in DG.XrmContext, these fully qualified names either fail to resolve or bind to a class that is not the one the rest of the solution uses. I'll retarget them to DG.Tsis.XrmContext.Team and DRASALOR.Plugins.ts_securityincident.

I'm keeping the references fully qualified rather than relying on a using directive. Same-named entity types exist in several namespaces across the solution (Account, Contact, Campaign and others in the phone call, appointment and incident update classes), so a short name could become ambiguous. The relationship schema names and the null role argument stay as they are. Only the type arguments change.

The same kind of retargeting has already happened in the other entity classes. I still need to check two things: that DG.Tsis.XrmContext.Team and DRASALOR.Plugins.ts_securityincident actually exist, and that no other property in this class still refers to DG.XrmContext types that have moved.

A test should pin down that the solution compiles. It should also check that the team property's type is DG.Tsis.XrmContext.Team and that the incident property yields DRASALOR.Plugins.ts_securityincident records for that relationship name.